The length-delimited deserializers in SMarker, for ClashItem and the type that holds the items list, store the absolute end offset of the message in a variable named `pos`. That name reads like the current stream position, which makes the bounds checks misleading: "Position < pos" and "Position == pos" look like comparisons of a position against itself. Sibling deserializers elsewhere call the same value `len` or `length`. I want one clear, consistent name for this end offset in every length-delimited deserializer, with no change in behaviour, so the boundary logic is easy to read and review.

Each affected method works the same way. DeserializeLengthDelimited reads a uint32 prefix with ProtocolParser.ReadUInt32, then adds stream.Position to turn it into an absolute end offset. DeserializeLength computes the same offset as stream.Position plus the given length. The loop reads fields only while stream.Position is below that offset. It breaks only when Position equals it exactly. If a field ran past the boundary, it throws InvalidOperationException("Read past max limit"). The value never changes after it is computed. It is a fixed boundary, not a cursor. So the name `pos` is wrong in a way that matters, because the comparisons are the whole point of these methods.

I'm choosing `limit` and not something like `end` or `endPos` because the existing exception text already calls this boundary the "max limit". The variable and the error message will then use the same word. I'm deliberately not folding the four near-identical loops into a shared helper, even though the repetition suggests it. That would be a larger restructuring with real risk to behaviour, and this task is only about readability. A pure rename keeps every comparison, the `long` widening, and the thrown message exactly as they are.

The same boundary appears in other files under the names `len` and `length`, so I'm renaming those to `limit` too. In the Selection deserializers, the raw byte read for the key is called `data`, which is vague. It becomes `keyByte`, since it is the first key byte passed to ProtocolParser.ReadKey. In SMarker the equivalent variable is already named `tag`, so I'm leaving it alone. I need to make sure every use inside each method is renamed, including both the entry check and the exit equality check. A missed one would either fail to compile or, worse, bind to some other in-scope name, so I'll grep for leftover `pos` in these methods.

No behaviour should change, so tests should pin down the existing contract. A length-delimited ClashItem and the list-bearing message should round-trip. A message whose last field overshoots the declared length should still throw "Read past max limit". An input that ends exactly on the boundary should return normally. Running the existing deserialization tests before and after should be enough to confirm this.